In the localization test, the helper that splits a format call into its top-level arguments also reports where the call's closing parenthesis sits. Nothing uses that position: the one caller declares a variable for it and then ignores it. This dead output makes the helper and its caller harder to read. The helper should return only the argument list, and the test should behave exactly as before.

Args scans from just past the "(" and tracks the depth of bracket-like characters. It splits on commas at depth zero and stops at a closing bracket when the depth falls below zero. Besides the list, it writes the stop index to an out parameter named end. The only caller is the loop over string.Format and Localization.Format matches. It declares int end, passes it in, and then only reads args: args[0] goes to Keys, and the rest follows. The end value is never read, so I am dropping the out parameter, the assignment end = i, and the caller's declaration.

I am removing the parameter outright rather than discarding it at the call site, because a parameter nobody wants still misleads anyone reading the helper. I also trim its summary so it no longer mentions the ")" index. The scanning loop and the final Math.Min(i, s.Length) clamp on the last argument stay as they are, so the arguments produced are unchanged. The test's existing assertions cover this. No new test is needed, apart from checking that the test still compiles and passes.